Every time the backup settings panel refreshes its data from the server, it overwrites the enabled checkbox, time, path and retention fields. Anything the user is in the middle of typing is lost before they can save. The form should be filled from the server only when the page first loads, while the status badge keeps refreshing.

Right now cargarBackupSettings fetches /api/configuracion/backup-settings and on every successful response writes data.enabled into chkBackupEnabled, data.time into txtBackupTime, data.path into txtBackupPath, and data.retention (or 4) into txtBackupRetention. It then updates badgeBackupStatus. The function runs on DOMContentLoaded alongside cargarBackupHistory and cargarBackupFiles. It probably also runs on a repeating timer, since there is a 10000 ms callback nearby. Each repeat run wipes whatever the user has entered.

I don't want to stop the refresh entirely, because the badge and the other sections still need live status. So I gate only the four form-field writes behind a page-level flag, window._empresasCargadas, which I initialise to false before the load handlers run. Inside the function I capture primeraCarga as the negation of that flag. The name is a bit unclear for this purpose, but I'm reusing it. I still need to check where the flag becomes true after the first load. If nothing sets it, every call counts as a first load and the fields keep being overwritten. A test should confirm that the fields are filled on first load, that a later refresh leaves edited values alone, and that the badge still changes.